The download and upload completion handlers do not build. They compare the saved invoke status with an `ABORT` member that the invoke-status enum in `DTMGlobalData` no longer offers. This enum was reworked along with other shared DTM types. The project needs to compile again, and cancelled downloads and uploads must still end silently instead of raising a finished event to the frame.

Right now each handler looks up the invoke id in `RunningFunctions`, casts the stored value to `eInvokeIdStatus`, and removes the entry. If the value equals `ABORT`, it returns early. Otherwise it fires `OnDownloadFinished` or `OnUploadFinished` with the result. The shared enum now marks a call the frame has withdrawn as `Cancelled` and has no `ABORT`, so both comparisons fail to compile. Other files are being moved to the renamed members in the same way, for example access levels and `evviraState` values. I only need to point both checks at `Cancelled` and leave the early-return behaviour alone.

I should check that the cancel path, probably the DTM's Cancel handling, now writes `Cancelled` into `RunningFunctions`. If it writes some other value, cancelled transfers would still raise finished events. The entry is removed before the check, so that ordering stays as it is. A test should cancel a running download and upload and expect no finished event, then let one complete normally and expect exactly one event.